Two test files in the font-data tests each hand-roll the same block for writing an older, gzip-compressed XML font list to disk. Each carries its own compression and encoding imports. I want one shared way to produce such a file so the tests stay consistent and easier to maintain.

Right now two test classes build the older font list the same way. They open a GZipStream over File.Create(path), encode the XML string as UTF-8 and write the bytes. Then one asserts that CompressedFontListReader.LoadFontList returns null, and the other loads the document and checks its contents. The shared test helper class, TestEnvironment, already has WriteZippedJson for the newer format. A sibling static method that takes a path and XML belongs there too, so both tests can call it and drop their System.IO.Compression and System.Text imports.

One snag: once the helper file imports System.IO.Compression, the bare name ZipFile would clash with Ionic.Zip.ZipFile. So I drop the Ionic.Zip using and fully qualify that one use in WriteZippedJson. The helper should keep the exact same bytes: UTF-8, no BOM, gzip, and the stream disposed so the file is flushed. That way both existing assertions keep passing unchanged.